The SMS generator window shows its preview grid with raw database column names (telefon, opis, tresc, stopka, term_waz) as headers, and the message text column is squeezed to a default width. Users should see readable Polish headers, such as "Treść SMS-a" and "Ważny do", and have the message text take up the remaining width so it can be read before sending.

Right now the grid gets its DataSource set to t_sms and auto-generates columns, so each header is simply the field name. There is nothing that relabels them or sizes them, which is why the user sees "term_waz" and a narrow "tresc" column. Because columns only exist once binding has happened, I'll do the relabeling from the form's Load event, keeping a small pair table of column name to caption and looping over it. That keeps the captions in one place and avoids hand-written column definitions in the designer, which would clash with auto-generation. The designer's InitializeComponent needs a hookup for this Load handler.

Each lookup by name can return null if a column is missing from the current binding (for example before data is loaded, or if the query changes), so I'll guard every access. I'll set the "tresc" column to fill mode so the message text gets the spare space. A test should check that after load the five headers read as intended, that "tresc" fills, and that a missing column doesn't throw.